The shared test helpers return too early. The new-game helper returns as soon as the main scene reports day process 1, and the appraise helper returns once an owner price is set. Tests that build on them then race the game's follow-up reactions. Both helpers should leave the game settled so later steps behave predictably.

Right now the new-game helper loads Title, clicks Start and waits until Engine.Scene is "MainScene", Days is set and Days.process is 1, then returns. The appraise helper clicks "Action 6" and waits until the player can act and the transaction item has a nonzero ownerPrice. Both waits fire on the first frame the condition holds. The opening work is queued once a frame until it runs, so some of it comes just after that frame. After an appraisal the guest still has to answer the new price. A test that clicks straight away, such as the day-start, door-sign or bargain tests, can land in the middle of those reactions.

I'll add a short fixed Wait(0.5f) at the end of each helper, with a comment saying what it waits for. I'd rather poll for a real end state. I don't see one that both helpers expose, though, and a half-second pause is cheap. Tests like the clock-timer and dialogue assertions should then pass every time.